The full-edit image popup (FullEditImageProcessView) still refers to the old ZenmeNix application namespaces, the ZenmeNixApp core, and the Silverlight-style App.Current. The rest of the application now lives under the DiLand namespaces and runs as a desktop-hosted app, so this popup no longer fits in and probably does not build. It should compile inside the DiLand namespaces and size itself from the main window as before. It should also keep listing the valid product frames from the application core, so the editing flow keeps working after the move.

Today the view sits in ValnoRa.ZenmeNix.SL.SilverlightApp.Popups.ProcessView. It imports the ZenmeNix Domain and Navigation.Views namespaces and reads frames through ZenmeNixApp.Core.GetFrames(). It caps its own MaxHeight, and later G.MaxHeight, from App.Current.MainWindow.Height. G.MaxHeight also subtracts the frame list height and a 70 px margin. The application core now registers itself as DiLandApp.Core, and the neighbouring views have moved to ValnoRa.DiLand.SL.SilverlightApp.*, so these references no longer resolve. I'll move the namespace and the Domain and Navigation.Views imports to DiLand, and call DiLandApp.Core. I'll use Application.Current rather than App.Current, because it doesn't depend on an App class being reachable from the new namespace. The core and the composition editor already use Application.Current.MainWindow in the same way.

The file still imports ValnoRa.ZenmeNix.Flexy as well as the DiLand Domain namespace, so FlexyImageStretchMode is probably ambiguous. I'll pin it with an alias to the Domain type, which matches what the app core does, instead of dropping the Flexy import that the editor control probably still needs. The DomainPage alias and the imports of ValnoRa.Base.SL.ComponentModel, ValnoRa.Base.Utilities and ValnoRa.ZenmeNix.SL look unused. I still need to confirm that nothing in the rest of the file uses them before I remove them.

One point needs a look: MainWindow.Height on a desktop window may not be a concrete number if the window sizes itself. The existing arithmetic assumes it is. A test should open the popup and check two things. First, MaxHeight equals the main window height and G.MaxHeight equals that height minus lb.Height minus 70. Second, only frames accepted by DomainHelper.IsValidProductFrame for the photo's product appear.